The ConvertVector2ToVector3 and ConvertVector3ToVector2 actions write their result only when the state is entered and when it exits. Setting isEveryFrame has no effect, so a stored vector goes stale while its source changes mid-state. With everyFrame on, each action should re-convert on every update.

Both conversion actions currently convert in OnEnter and again in OnExit. The isEveryFrame field exists on them, but nothing reacts to it during the state. That is the gap: a user who ticks "every frame" expects the stored vector to follow the source while the state runs. I'll add an OnUpdate override to each action that calls its existing Do method. ConvertVector2ToVector3 calls DoConvertVector2ToVector3, and ConvertVector3ToVector2 calls DoConvertVector3ToVector2. This reuses the same logic as enter and exit rather than duplicating it. I still need to check how the base class and the OnEnter body use isEveryFrame. They probably decide whether OnUpdate is called at all, or whether the action finishes right after entering.

The test is renamed to ConversionsStoreOnEnterEveryFrameAndOnExit. It enables isEveryFrame on both actions and re-enters "State". Then it changes the source vectors and steps once. It asserts that (4,4) becomes (4,4,0), and that (4,4,4) drops its z and becomes (4,4). This shows the update path runs after entry. The existing enter and exit assertions around it should still pass.